The Royal Duel job test stops once the run and the rank server's state are in. It checks that the server records the layers and stars. It never checks that the player can see them: the tower's rank the next day should list him. I want the test to cover that too. After the run, the save should be put forward a day and the tower opened again. The rank panel should then show the player first, with his name, the waves he defended, the stars he got, and his place. That way the rank's path from server to screen is covered from end to end.

Today the test does four things. It checks that the first lines of the Royal Duel job match start.txt up to the bag's town button. It runs royalduel.txt against a GameServerRun and then reads state.json from the server. After the server is disposed, it decodes REQ_LOGIN_WEB from PlayerPrefs.json to get the user and check RoyalDuelSaveInfo. On the server side it checks that the account holds RoyalLevelCount 6 and RoyalStars 18. Nothing looks at the rank view that the player sees afterwards.

The rank is taken when the tower first opens on a new day. I can't wait a real day, so I'll move the save's day back. In the login's UserInfo, NetWorkPlayerTags.RoyalDuelRefreshDayTime gets set to two days ago at 05:00. That puts it safely past a refresh boundary no matter what time the test runs. RoyalDuelShopJobTest already has Login and Save helpers that decode and re-encode PlayerPrefs this way. They are private today, so I'll make them internal and call them instead of writing the base64 round trip again.

The second run has to happen inside the same using block, before the server is torn down. It needs the account and the rank the first run left behind. I'll add a second job, royalduel-rank.txt, which logs in and opens the tower. It must start with the same lines as start.txt, so the prefix check should loop over both job files. I'll give it 120000 ms, since it does much less than the 300000 ms first run.

One ordering point matters. I need to read the user before I change the refresh time, and I no longer decode the prefs after the block. So I'll take user out of the Login result inside the block and declare it up front together with prefs, login and next. The existing RoyalDuelSaveInfo checks keep working on that same object, and the old decode after the block goes. Changing RoyalDuelRefreshDayTime happens through the login JObject that user sits inside. That field isn't one of the RoyalDuelSaveInfo checks, so they aren't affected.

For the assertions, I'll take the screen after Invoke_OpenRoyalDuel on the main panel in the second run's output. UserName should be the account's Name with the [57230c] colour prefix. DefendWaves should be "6" and GetStars "18", the same figures the server holds. MyRankLabel should be "第1名", since the player is the only one ranked. Those pin the round trip: what the first run uploaded is what the rank shows the next day. The header comment of the test should say that the next day's rank lists the player.

One risk is that the second run's login might redo the day's reset in a way that clears the run's stars before the rank is taken. If the test fails on GetStars, I'll look there first. I'm not adding exception checks for the second run's output. The label assertions would fail anyway if the rank didn't load.